The command-line player can only tap objects, advance frames, dump the screen and quit. There is no way to enter text into an input field, so any screen that asks for a name or other typed value cannot be driven or tested from the console. Add a command that types text into a named active input field.

Today Program reads lines from standard input and switches on the first word. "tap" looks up an active object by name and reports "no active object named …" when it is missing. Anything unrecognised prints the command summary. Input fields can't be filled in from here. The new "type" case has to split the rest of the line into a name and a text once, on the first space only, so the text can contain spaces. If there is no argument, or only a name, it prints a usage line. The actual work goes to a Host.TypeText(name, text) helper that returns false when no active input field has that name. That helper still needs writing in the host, and it probably mirrors how tap finds objects.

The class summary and the default help text both list the commands, so both get "type NAME TEXT". I'm assuming parts[1] is everything after the command word; that needs checking. Tests should pin down three things. Text with spaces must arrive intact. A bare "type" or "type NAME" must print the usage line. An unknown or inactive field must print the "no active input field" message.